In a two-player game started from the menu on one device, each player's button count should show on that player's own HUD: player one's on the first HUD and player two's on the second. This should stay true as turns pass by moving the time token and after player two buys a piece onto their own board. A hotseat game is hard to play when a HUD shows the other player's buttons or a stale count. The client tests cannot yet cover this: they only open games against the AI and only buy onto the human's board.

The client test helpers assume a game against the AI. Start always resets the engine, settles the scene, clicks "AIGameClicked" and moves the requested pieces to the front of the circle. BuyOnto always drags onto board 0. To cover a hotseat game I need to open it through "TwoPlayerGameClicked" and let player two buy onto board 1. I will overload Start so it takes the button name, and keep the existing Start(params int[]) as a wrapper that passes "AIGameClicked". BuyOnto gets an optional board index that defaults to 0. This way every existing caller keeps working and I avoid a second, nearly identical helper.

There is a catch with storage. The menu now loads saved local games from /games when it starts, and quitting saves the local game. If every test shares one persistent data path, a game saved by an earlier test could turn up in the menu and change what a later test sees. Start should therefore point EngineHost.PersistentDataPath at a fresh temp subdirectory before it builds the scene, right after EngineHost.Reset. The other client test helper that opens games needs the same treatment, and the per-test setting in QuitSavesTheLocalGame then becomes redundant.

The new test keeps each PXWPlayer by PlayerOneID and PlayerTwoID. It compares the pair (one.Buttons, two.Buttons) as strings with the text of Huds[0].ButtonsText and Huds[1].ButtonsText. It drags the time token three times, settles after each drag and checks the HUDs each time. It then asserts that player two is current, because the buy that follows has to belong to them. Next, player two buys piece 1 onto board 1 at cell (4, 4). The test asserts that PieceToPlace is 1, so the buy really went through, and then checks the HUDs once more. Comparing the HUDs as a pair pins each count to the right HUD, so a swap fails the test as clearly as a stale value does.

If the assertions fail, the cause is probably in how the game screen maps players to HUDs in a two-local-player game. That still needs a look once the test shows which way it goes wrong.